When a question such as the delete confirmation comes up, the message band over the dark backdrop does not accept clicks, so the user cannot answer it. A second question in the same session should also get a fresh band that shows its own text and returns the button actually clicked. Escape on the band should answer No, as it does on the backdrop.

Today `frmError_Load` shows `frmError2` as an owned form with `.Show(Me)` while the backdrop is still loading, before its `ShowDialog` modal loop starts. When that loop starts, WinForms disables every other top-level window, and the band is one of them, so its buttons ignore clicks. I will move the band setup into a `ShowBand` routine queued with `BeginInvoke`. It then runs once the modal loop is pumping and the band stays enabled. Because the band now appears after the backdrop has sized and placed itself, I call `frmError_SizeOrLocationChanged` right after `.Show(Me)` so the band lines up with the backdrop.

The band is the default instance of `frmError2`. If it outlives the backdrop, the next prompt probably reuses it and adds another `.Load` handler. So I dispose it in `FormClosed`, and the next prompt gets a new instance.

The band's KeyDown should also map Escape to `cmdNo_Click`.

A test should ask the same delete question twice. Each time it checks that a visible band owned by the dialog shows "Are you sure you want to delete record", clicks No and then Yes, and confirms `Terminated` follows the answer. The test's `Answer` helper needs to move into the shared test module.